The state dump that tests and debugging rely on misses two things that now matter. First, it does not say when an input prompt is on screen, or which button it asks for, as in the tutorial's shot and reload tips. Second, it does not report the title screen's icon backdrop or how many icons it has filled in. Without both, a reader of the dump cannot tell whether the prompts and the title grid are working. The dump should report both.

Today the status list in the Program class reports when a cutscene is playing, when input is off and when the HUD is hidden, then adds kills, combo, runes and score when StateSaver.inst exists. OnlyState adds stems, filters, particles, the camera, logos and surfaces. Neither part mentions input prompts or the menu's IconGrid. Those are exactly what the new tutorial tips and the title backdrop produce, so a dump taken during either scene reads the same whether they work or not.

For the prompt, I add a line to the status list, since a prompt is a visible, player-facing condition like "hud off". InputPrompt.SHOWING is a static, and it may carry a stale value in scenes that have no InputPrompt. So I report it only when an InputPrompt object exists and SHOWING is true. I name the button with SHOOTSHOWING as "X", then RELOADSHOWING as "B", and otherwise "A", which is probably the generic prompt. I check the shoot flag first, so if both flags were somehow set, the dump says "X".

For the grid, the icon count is pure state, so it belongs in OnlyState next to the logos, and I update the summary comment to match. I count the FlickeringColor components under the grid, which is what the menu test counts too. That keeps the line at "0 icons" before the grid's wait and at the full count afterwards. When no grid exists, no line is written. Tests should pin down both halves. The tutorial should show no prompt at first, then a shot prompt once a gun is held. The title grid should be empty after one second and full after the remaining wait.